When a ranking event has not started yet, the test harness does not treat the ranking event scene as an event screen. Tests therefore cannot reach that scene's before-start window or its prize button. The harness should drive the ranking event scene the same way it drives the ordinary event scene, so a test can check that both appear.

GameStart keeps a map from scene names to the Pain classes that drive them. PainSys.SCENE_EVENT maps to PainMainEvent, but PainSys.SCENE_EVENT_RANKING has no entry. When the "event-before" reply opens a ranking event, the harness probably has nothing that knows how to run that scene. The pre-start screen of a ranking event then goes untested. Its layout also differs: the prize button sits on Panel_event_before outside the Event scene. I map SCENE_EVENT_RANKING to PainMainEvent. I don't write a separate class, because the before-start and top panels look like the same event panels. Whether PainMainEvent's lookups of its panels still hold under the ranking scene's hierarchy still needs a look.

In EventTopShowsTheModeTheReplyGives I keep the intro label assertion and the check that Panel_event is absent. I add checks that an "EventRanking" object exists and that "Panel_event_before/objButton_prize" can be found. That proves the ranking scene really loaded and that its prize button shows before the start.